The scaling math in GetResizedImageBytes uses meaningless names (num, num2, num3), which makes the aspect-ratio logic hard to read and review. It should read clearly, so the next person can see what each ratio means, with no change in how images are resized.

GetResizedImageBytes works out how much the image must shrink to fit inside maxWidth by maxHeight. It divides each limit by the matching dimension of the original, takes the smaller of the two ratios, and multiplies both original dimensions by it. The math is right, but the locals are called num, num2 and num3, so a reader has to rebuild their meaning. I'll rename them widthRatio, heightRatio and scale. This is only a rename. The arithmetic, the Math.Min choice and the int casts stay exactly as they are.

The nearby comment warns that the truncating cast can produce a width or height of 0, and that the Bitmap constructor throws in that case. Fixing that would change behaviour, so it falls outside this rename. The comment still reads correctly afterward. The names are local, so nothing else needs to change. Existing resize tests, if any, should pass unchanged, with the same output dimensions for the same inputs.